In MixManager, the code that builds the card-list buttons and the base-card slot creates a child label GameObject, styles it with a Text and an Outline, and attaches it. These objects are held in single-letter variables named T and T1. The names tell a reader nothing, and they make the three near-identical blocks harder to tell apart when reading or searching. I want these locals renamed so each name says what the object is and which block it belongs to. Runtime behaviour must not change, and the created objects and their names must stay as they are.

MixManager has three places that build a label in the same way. Each creates a GameObject called "Text", adds a Text component with an empty string, loads the FOT-RodinPro-DB font from Resources, and sets centre alignment, font size 22 and white colour. It then parents the object and adds a black Outline. Two of these blocks parent the label to targetGetChildrens[createNum % 6], the button slot in the card list. The second parents it to baseCardImage, inside the branch that also fills LvText and EXPText for the base card and then increments cardAllNum before continue. The local holding the label is named T in the first two blocks and T1 in the third.

None of this is a bug. The problem is that T and T1 carry no meaning. T looks like a generic type parameter. T1 suggests it is related to T or must be kept apart from it, which makes a reader go looking for a conflict. In code that is already long and deeply nested, that costs attention for no gain. I want names that describe the object. In the two list-slot blocks it is just the slot's text label, so "text" is enough. In the base-card block I use "baseText", which ties it to baseCardImage and separates it clearly from the list labels.

I considered pulling the repeated setup into one helper that takes a parent transform, since the three blocks differ only in what they parent to. That would be the better long-term cleanup. But it goes beyond a rename, and the task asks for a behaviour-neutral change, so I am keeping this to renaming. Caching the GetComponent<Text>() result in a local would also tidy things, but it is a separate refactor and I leave it out for the same reason.

The main risk with "text" is a clash: it must not shadow or collide with another local, parameter or field of the same name in the enclosing scopes. C# rejects a local that reuses a name already declared in an enclosing local scope. The T1 name may have been chosen to avoid exactly such a clash with T, so I still need to check how these blocks nest. Each declaration sits inside its own lambda-free loop body or branch. If the two "text" declarations are in separate sibling blocks that do not enclose each other, the compiler accepts them. I should also check that no enclosing method declares a local called text, and that none of the surrounding Text fields (LvText, EXPText) or types are written in a way that "text" would shadow in a confusing way. The Text type itself is unaffected because the names differ in case.

The only references to these variables are within their own blocks, so no other code has to change. The GameObject's scene name stays "Text", which matters if anything elsewhere finds the child by name. The styling values, the parenting targets, and the order of the buttonList and buttonImageList additions all remain exactly as they are.

Since behaviour is meant to be unchanged, the check is a compile followed by a run of the mix screen. A test, or a manual pass, should confirm that each list slot and the base card image still gain exactly one child named "Text". That child should carry a Text with the RodinPro font, size 22, white, centred, and a black Outline. Button and image list counts should also match the number of cards shown.